Every test currently has to build and drive the main scene by hand, which is repetitive. An exception thrown by a game script during a test also goes unnoticed, so the test can still pass. Tests should start from a fully registered scene setup, fail whenever a script throws, and have short ways to reach common game states.

Right now the GameTest base constructor resets the Engine and reloads and clears PlayerPrefs, and that is all. Scene builders are not registered, so each test would have to register them itself, and nothing checks what the engine recorded while the test ran. In the real editor, an exception in a script shows up in the console, but here it is probably just collected in Engine.Exceptions and then dropped. I'll register Scenes in the constructor. I'll make the base class IDisposable so that xUnit calls Dispose after every test, and Dispose will assert that Engine.Exceptions is empty. That is cleaner than adding a check to each test, and it also covers tests written later.

For driving the game, I'll add small static helpers. Main builds scene index 1, runs one frame and returns Scenes.Main. Press presses a key and then runs a frame. Started presses Return on the selected StartGame button. EnterCar places the player near the car, lets one frame pass, then presses F. The offset in EnterCar has to land inside the car's interaction range, so it needs checking against the trigger. A flow test such as walking to the car and driving should confirm these helpers.